The example application only shows the standard WinForms wrappers: a plain form with a menu, tool strip, tree, list and button panel, bound to a customer that raises only PropertyChanged. It never shows the suite's DevExpress-based editors, picture and progress controls, bordered and gradient panels, or the drill-down label. It also never shows a window acting as a view container that parts of the view can report messages to. Bindings also need to work under Mono, which follows {Property}Changed events. I want the example to show these controls working and bound, with amounts and dates in Australian format.

Right now Main runs a MainWindow that derives from plain Form, sized 900 by 640, and fills it with standard controls: a split with a tree and a list, a button panel, a table, a tool strip, a menu and a context menu. The Customer it binds to has Name, Greeting and IsPreferred, and its Set helper raises only PropertyChanged. That is enough for the standard controls on .NET. It does not help anyone who wants to see the suite's own controls, and it is not enough on Mono. Mono's bindings follow a single object through its {Property}Changed events rather than INotifyPropertyChanged, so a bound check edit or picture edit there would never see a change made in code.

So I give Customer a matching EventHandler for every property, and Set takes the event to raise. It fires that event and then still raises PropertyChanged, so both runtimes are covered and nothing that listens to PropertyChanged loses anything. The customer also gains a City for the MRU edit and a Photo, a small bitmap drawn in code, so the picture controls have something to show without shipping an image file.

The window becomes an ExtForm that implements IViewContainer. This is the part of the suite a real view relies on: a child control asks GetViewContainerForForm for its container and reports through SetBlinkyMessage. I add a status strip, and SetBlinkyMessage and ClearBlinky write to its spring label. To prove the lookup from a nested control, I add a small ExtUserControl card that reports on click. Its label forwards clicks to the card, because a click on the label would otherwise never reach the card. The container also has to provide a Controller, so a minimal controller with an empty product profile is enough here.

The suite controls go into a group control docked right, and the window grows to 1180 by 760 to fit it. I place them with a small row helper rather than a layout panel. This is because several entries are composites: the photo with the bordered icon, and the three panels side by side. In a composite, a child's Left is an offset inside its host panel, and the helper adds that control's own Left to the row position the same way. The helper keeps a running top per column, starting just inside the group's display rectangle. A second column is there for the rule-driven editors. Those need the skin framework and the grid, so I declare them as a partial method, AddEditors. That keeps this file compiling on its own, and the part that brings the Order and its rules probably implements it. MainWindow therefore has to become partial.

The progress bar worker is the delicate piece. It starts on Shown through Task.Run and sleeps between steps. It stops if the bar has been disposed, so closing the window mid-run does not throw. It calls PerformStep and sets DisplayText from a pool thread. I still need to check that cusProgressBar marshals those calls itself. The culture is set to en-AU on the UI thread before Application.Run, so formatted amounts and dates follow the Australian format.

A test should pin down that binding works both ways through the {Property}Changed events. Toggling the check edit with Space must clear the bound flag, and setting the flag in code must tick it again. A picture edit must show the bound image, follow a replacement made in code, and write a newly set image back only when focus leaves. It would also be worth asserting that the picture icon clips itself to its rounded border.